The command console splits every line on spaces, so a command whose argument is a scene path that contains spaces cannot be given. A path such as "UI Root (2D)/Camera/…" gets cut into several words. Quoted words should stay together as one argument, and the "server" command should keep its current parsing. The component listing should also show which behaviours are disabled, because today a disabled script looks the same as an enabled one.

Right now the handler splits the line on single spaces with empty entries removed. Then it takes words[0] and looks it up in mCommands. Any quoted path with spaces arrives as fragments, so link and the other scene commands see the wrong arguments. I will merge quoted runs after the split instead of writing a full tokenizer. When a word starts with a double quote, I keep appending the following words until one ends with a quote or the words run out, then trim the quotes. The length-over-one check is there so a lone `"` does not count as its own closing quote. An unclosed quote takes in the rest of the line, which is acceptable. Runs of spaces inside the quotes collapse to one space, because the split has already dropped empty entries. I skip this step for "server", since it probably forwards its raw words and quotes there may mean something else.

For the listing, I cast each component to Behaviour and add " off" to its name when enabled is false. Tests should pin down that a quoted path with spaces arrives as one argument, that unquoted words behave as before, and that a disabled script shows " off".